The Tornado Touch preview only ever shows the single template at the active slot, even though its screen is split into panels like the HHD and HHS touch ovens. The preview should show every active panel for the Tornado Touch so that users see what the oven actually displays.

Right now GetActiveTemplates walks _activeTemplateList only when _modelType is one of mtHHD, mtHHD_PAN, mtHHS or mtHHS_PAN. Every other model, mtTORNADO_TOUCH included, falls through to returning just the template at _activeTemplate. The summary comment even calls out the touch model as one that gets the single template. A panelled touch model therefore renders only one panel. The smallest fix is to add mtTORNADO_TOUCH to that condition and reword the comment to match. I'm not reworking this into a capability flag on the template, because the existing branch is already keyed on model type.

One thing I still need to check is whether the Tornado Touch setup code fills _activeTemplateList the way the HHD and HHS paths do. If it doesn't, the enumeration could return nothing. A test should build a manager for the touch model and assert that GetActiveTemplates returns the expected panel ids. The keypad models must still return exactly one template, the same one as GetActiveTemplate.